When a creature dies and comes back, its new body is always placed at the fixed spot (-20, 12), wherever it died. It should reappear where it already is, so respawns do not jump across the map. The interpolated debug log strings can also be tidied.

In the death path, the code sends participation data with false and destroys the current GameObject. It then clones the associated prefab at the hard-coded coordinates -20 and 12 and fixes the camera on my participation. Because of those literals, every respawned body lands at that one point and the camera jumps there too. The creature already has X and Y, so I pass those to PrefabLoader.Clone. Adding a new spawn setting would be more than needed. I still need to check that X and Y hold the creature's current world position at that moment and are not stale or reset to zero when health drops. I also need to check what happens if the death spot is somewhere a prefab should not be placed.

In the attack logs, the interpolations like {20} and {1} only wrap constants, so plain strings give the same text. A test should kill a creature away from the origin and confirm that the clone is created at its X and Y, not at (-20, 12).